The channel form tests already confirm that, once the statistics panel is expanded, its visible labels and values sit inside the panel and do not overlap. The device form tests check nothing like this. A device form of any kind could therefore show its statistics piled on top of each other or cut off by the panel edge, and no test would fail. Device forms should be held to the same layout rule as channel forms. When the rule breaks, the failure report should say so clearly, next to the other per-kind results.

Right now `EditChannels` checks the statistics layout in place. It takes the "collapsiblePanelStatistics" field from the form and sets `IsExpanded` to true. It then gathers the visible controls in `PanelContainer` and requires at least one. Each of them must be contained by the container's `ClientRectangle`, and none may intersect another's `Bounds`. The device form test opens every kind of `CFormDevCfg_Common` and waits for `txtStatNoOfBlocks` to fill, but it never looks at how the statistics are laid out.

I could copy the same lines into the device test. I'd rather pull them into an internal static helper on `ChannelFormsTests` that takes a `CBaseCfgForm`, because then both tests share a single definition of "apart". That only works if the device forms expose a field with the same name, "collapsiblePanelStatistics". I still need to check that every device kind has it, because otherwise `Field` will probably fail for that kind. `EditChannels` keeps its behaviour and now just calls the helper.

In the device test, the check should run after the timer tick and the wait for `txtStatNoOfBlocks`, so the values are filled before their bounds are compared, and before the form is closed. Its result goes into `ok`. The failure text should gain an "apart" entry, so a broken layout is named per form type. The test's header comment should also say that the opened statistics show their labels and values apart, inside the panel. The `shown.Count > 0` condition matters: without it, an empty or collapsed panel would pass trivially, and with it that case counts as a failure.